The coverage plan Excel import/export code uses names that say the wrong thing. In the reader, the variable called headerRowIndex actually holds the first data row, and the real header row sits in a variable called startRow. The export's service-count parameter really sets the last row of the lookup range over the Services sheet. Other names (sheet1, lst) are vague. Anyone maintaining this can easily misread which row is the header or introduce an off-by-one in the lookup range. The names should say what the values mean, and behaviour must stay exactly the same.

In the import path, the code takes the first worksheet and sets startRow to 0 with the comment "Index of the header row", and headerRowIndex to 1 with the comment "Index of the first row that contains data". The header is then read with sheet.GetRow(startRow), and the data loop starts at headerRowIndex. The comments are correct, but the name headerRowIndex says the opposite of its comment, and startRow hides the fact that it is the header. A reader who trusts the names could easily change the loop to start at the header and pull the header in as data.

The export side has the same kind of problem. The data-row writer takes an int serviceCount and uses it only as the end row in the formula TEXT(VLOOKUP(D{j + 1},'Services'!A1:B{serviceCount},2,0), "@"). That value is the last Excel row of the Services lookup range, not a count of services in the domain sense. If the Services sheet has a header row, the value is probably services plus one. Calling it totalServicesRows makes it clear the caller must pass the number of rows on that sheet, so the range covers every service. I also rename the sheet1 parameter in CreateHeaderRow to sheet, which matches the data-row writer, and rename lst to items in the IEnumerable<object> flattening branch.

I am renaming, not restructuring. For example, I could add named constants or compute the first data row as header plus one. But the existing comments already describe the layout correctly, and only the names are wrong. Swapping the names so headerRowIndex is 0 and firstDataRowIndex is 1 matches the comments and keeps every value and condition the same: the null-header early return, unhiding the last header column, and the loop bound rowIndex <= endRow.

One thing still needs a check. The totalServicesRows and sheet parameters are part of method signatures, so any caller that passes serviceCount: or sheet1: by name would stop compiling. Both methods are private static, so the callers are in this class. I expect they pass these values by position, but I will search this file for the old names before finishing. I also need to make sure no later code in the reader method still refers to startRow, because that name goes away.

Since nothing should change in behaviour, tests should pin the current behaviour down. A round trip should export a plan with the service lookup column and check that the formula's range ends at the row count given. Importing that workbook should return one dictionary per data row, with no header row among them, and empty rows skipped. A workbook with no header row should still return an empty list. These tests should pass the same way before and after the rename.